Unsubscribing from a camera's OnRenderImage, OnPreRender or OnPreCull forwarder only detaches a handler if it happens to sit on the first forwarder component. Subscribing a handler after another one leaves it firing after Unsubscribe. Unsubscribe should remove the handler wherever it was attached on the object.

Subscribe adds a new forwarder component on every call, as its summary says, so an object with two subscribers carries two forwarders. Unsubscribe, though, looks up a single one with GetComponent<OnRenderImageForwarder>() and detaches the handler only from that. Unity probably returns the first component, so a handler subscribed second keeps receiving events after it is unsubscribed. Since Subscribe is documented to add a component per call, I keep it that way. I fix the lookup side by iterating GetComponents<OnRenderImageForwarder>() and removing the handler from each. Removing a delegate that a forwarder never held is a no-op, so hitting every forwarder is harmless. An object with no forwarders simply yields an empty loop, which covers the old null check.

The same one-component lookup exists in OnPreRenderForwarder and OnPreCullForwarder, so they get the identical change. Each doc summary gets updated to match. The camera test should subscribe a throwaway handler first, then the recorded one, and unsubscribe the recorded one. A further frame must leave the heard string unchanged. Once the first handlers are unsubscribed too, the forwarder components should be gone. That is presumably cleanup the forwarders already do when their event empties, but it is worth confirming.